The ConsoleCommands test in MiscTests starts a game session in an area and then does nothing, so none of the debug console commands are covered. If a command stops registering, or stops having its effect, nothing catches it. I want the test to run a representative spread of commands through the debug console, covering audio, server calls, admin config settings, object inspection and manipulation, Facebook login and forgetting the user. Each command should be checked for a visible effect. The test also needs to stay reliable: for example, music must still be playing after the channel is restarted.

Right now ConsoleCommands is an empty using block around StartInArea. I'll drive commands through DebugConsole.RunCommand, which returns whether the command ran, and assert on that value with the command text as the message so a failure names the culprit. Most commands take effect over a few frames, so each call should advance the session a little. A small private Run helper that asserts and then runs the session for 0.2 seconds keeps the body readable. Without it, every call would need the same two lines. I'm not trying to cover every command. I want one or two from each area: StopAudio and StartChannel against the music channel's AudioSource, SetAudioSwitch against AudioLevel, a guild-token grant, the SetConfig and ShowAllMissions admin toggles, sorting, PrintConfigValue and PrintGameObjectStructure checked through session.Log, DisableGameObjectByName, FacebookLogin, SendMessageToObject and ForgetUser.

Several edge cases decide the order. The guild token grant goes through the server, so I wait with RunUntil instead of a fixed delay before checking AppModel's user. I have to look up AppGuildButton before disabling it, because GameObject.Find won't return inactive objects. The disable also has to come after PrintGameObjectStructure on the same object. In the test environment the Facebook login should report False, and I'll assert on that log line. The message to AppUserBar should switch the loaded scene to MISC, which I wait for. ForgetUser goes last: it clears the privateId pref and raises a prompt, and accepting the prompt should set Engine.QuitRequested.

The music assertion has one wrinkle. In App.CreateCoreAudio each channel gets a plain AudioSource that doesn't loop. After StartChannel and a run of 0.2 seconds, a short music clip could already have finished, so isPlaying would be false and the check would fail. The music channel really should loop anyway. So I'll set loop on the source when the channel is AudioChannel.Music and update the doc comment to say so.

The test should pin down state, not just the fact that commands parse: the admin model fields, the sorting option, the printed config value (300000), the button's activeSelf, the scene change, the cleared pref and the quit request.